The breadth-first path search over the points stores the BFS level of each visited point, but the local counters holding that level are named `type` and `tempType`, with comments calling them points. This makes the search hard to read and easy to misuse. The variables should clearly read as the current depth and a neighbour's depth, with no change in behaviour.

The search walks outward level by level from `points[from]`. The outer counter starts at 0, is written into the root's `search_type`, and goes up by one after each swap of `queue` and `newQueue`. So it really is the BFS depth. The per-neighbour value read from `childs[j].search_type` is compared with -1, which works as the unvisited marker. The names `type` and `tempType`, with comments saying "the point we are on now" and "point in neighbours", hide this. I am renaming them to `depth` and `child_depth` and rewriting the comments to say depth. I am not also renaming the `search_type` field: other code probably reads it (for instance, to rebuild the path through `search_parent`), and that needs a separate look.

This is a pure rename, so nothing about control flow should change. The `-1` check, the `finish` shortcut, and the early `false` return for out-of-range indices all stay as they are. A test should pin down that the assigned `search_type` values and the `search_parent` chains are identical before and after on a small graph.